Across the game scripts, values that are already strings get `.ToString()` called on them before being compared or assigned. This shows up in the multiplayer message parsing, the position slot names, the alert text, the crash settings labels and the level title text. The calls do nothing, make the code harder to read, and add a small amount of work each frame in hot paths like message handling. The redundant calls should be cleaned out, and behaviour must stay exactly the same.

In the multiplayer manager, the receive block runs every frame while a message is pending. It checks `mp._lastReceivedMessage.ToString() != "PlayerQuit"` and then splits the message on commas into `strArr`. Each handler then tests `strArr[0].ToString()` against "F", "R", "S", "E", "W" or "I". `Split` returns a `string[]`, and `ToString()` on a string returns the same instance. So every one of these calls is a no-op that only adds noise and a method call. The call on `_lastReceivedMessage` is also redundant, because it is already compared against `string.Empty` without any conversion. The clean fix is to compare the strings directly with `==`, which in C# compares string values, so the results do not change.

The same pattern appears elsewhere. `slotName` in the position manager comes from iterating over names as strings. `gameObject.name` is a string. `difficultyName[...]` and `typeName[...]` are probably string arrays, given that they are assigned to label text, but I should confirm their declared types before dropping the conversion. If either is not a string, removing `ToString()` would not compile. `selectedLevel.gameObject.name` is already a string used in concatenation.

On edge cases: calling `ToString()` on a null string reference would throw, while `==` would not. The block body calls `Split` on the message right after the guards, so a null there would still throw, only at the `Split` call instead of in the guard, and I am not fixing anything beyond the redundancy. The comment about handlers tolerating repeated parsing stays as it is. For testing, I would feed each message prefix plus "PlayerQuit" and the empty string through the handler, check that the same flags get set, and check that the labels show identical text.